The button-click sound in this view, with its close, like and unlike buttons, plays once when the view wires up its buttons and never when a player actually presses one. Each press should play the "buttonClicked" effect, so players get audio feedback for what they tap.

Right now BindOnCloseButton, BindOnLikeButton and BindOnUnlikeButton each call AudioController.Inst.PlayEffect("buttonClicked") directly in the bind method body, then add the caller's callback to the button's onClick. The sound therefore fires at binding time, probably when the view is set up and maybe in a burst of three, and clicks themselves are silent. The fix is to register the sound as its own onClick listener, a small lambda added just before the callback, so it runs on every click. I could fold the sound into a wrapper around the callback, but a separate listener keeps the caller's delegate untouched and matches the plain AddListener style. The same mistake is in the other views' bind methods, so I'm fixing them all the same way.

Edge case: if a bind method runs more than once on the same button, the sound listener stacks along with the callback, so one click would play the sound several times. That only matters if binds repeat, which still needs a look. A test should check that binding plays no sound, that invoking onClick plays the effect once, and that the callback still runs.